The generated C# constants class for the com.beldarex Java binding spells out its numeric constants with a redundant explicit cast, such as "(int) 999" and "(long) 60000". The values are correct, but the casts add noise. They make the binding output harder to read and review, and they look unlike hand-written C#. Numeric int and long constants should be emitted as plain literals. The constant names, their declared types, their values and their Register attributes must stay exactly as they are today, so nothing changes for consumers of the binding.

Today every int and long constant in BeldarexConstants repeats its own declared type as a cast in the initializer. ActivityResultNonAdunitActivityCode is an int set to (int) 999. BannerAdRefershTime is a long set to (long) 60000. The same pattern holds for DatabaseVersion, PaidAppTime, ResumeTimerIncrement, ResumeTotalTime, SessionIdInactivityTime, ThreatmetrixConnectOptions, ThrottleGetTapPointsInterval, TimerIncrement and TjcLibraryVersionInt. String constants such as DatabaseName and TjcLibraryVersionNumber are written as plain literals with no cast. So the cast only shows up on numeric fields, and it is always the same type the field is declared with.

The cause is probably the emitter that writes constant field initializers. It seems to prefix numeric values with a cast to the field's type unconditionally, whether or not one is needed. Every value here is a small non-negative integer that fits in an int. C# already treats such a literal as int, and converts it implicitly to long as a constant. The cast therefore changes nothing semantically. Dropping it leaves the compiled constant values and types identical.

I want the fix to live in the generator, not in hand edits to this class, because the file is regenerated from binding metadata. The per-field Metadata.xml XPath comments show that. Edits here alone would be overwritten on the next build. Other generated classes in the project with numeric constants will probably change the same way, and their expected outputs will need updating alongside this one.

An alternative is to emit type suffixes such as 60000L. That is still noisier than a plain literal and buys nothing for these values, so plain literals are the cleaner target.

The real care is in the edge cases the generator must still handle. A value that only makes sense with its type still needs something to keep it correct. One example is an int holding the minimum value, where the bare magnitude would overflow. Another is a long beyond the int range, which C# would type as uint or long anyway, though it should be checked. Narrower Java types like byte, short and char are also involved: a literal assigned to a byte or short const compiles only if it fits, and char needs a character literal or a cast. Float and double constants need their suffix or decimal form preserved so they don't silently become integer or double. I'd only drop the cast when the literal's natural C# type already matches or implicitly converts to the field type. Otherwise I'd keep the existing cast or emit the appropriate suffix.

For tests, I'd pin down the generated text for int and long constants with ordinary values: they should appear with no cast, matching this output. Separate cases should cover the boundary situations, such as int minimum, large longs, negatives, byte/short/char and floating point. Those cases confirm the generated code still compiles to the same values. A compile check of the regenerated binding, plus a comparison of the constant values via reflection, would confirm nothing observable moved.